The ADSI persistent-object interop interfaces and enums (IAdmFavorites, IAdmFavoriteObject, IAdmFavoriteObjectContainer, ADM_FETCHPROPERTIESSTATUS_ENUM, IAdmDomain, IADsDomain, the domain enums) and IAdmTop are now grouped under Interop.Adsi. The managed ADSI classes that implement or consume them, such as the favorites container, domain objects and domain helpers, still refer to the old locations, so they no longer build. They need to use the new names without any change in behaviour: favorites loading and saving, property fetching, and the domain policy accessors must work exactly as before.

Today AdmFavorites implements Interop.PersistentObjects.IAdmFavorites. Everything it touches uses the same flat prefix: the favorite object and container interfaces, and ADM_FETCHPROPERTIESSTATUS_ENUM as the return type of both FetchProperties overloads. The RootContainer getter and SetInfo cast the pipelined parent to Interop.IAdmTop to call SetInfoEx. With the ADSI-specific interop types now grouped under an Adsi level, every one of those references points at a name that is gone. The logic in this class is fine; only the type names are stale.

The fix is to requalify each reference as Interop.Adsi.PersistentObjects.* and Interop.Adsi.IAdmTop. I could add a using directive or an alias at the top of the file and shorten everything. But this code base deliberately writes interop types fully qualified. Interop.IADs and Interop.Search.IAdmSearchResult sit right beside the ADSI ones. A shortened name could hide which interop area a type comes from, or collide with a managed class of the same short name such as AdmFavoriteObjectContainer. So I keep the explicit style and only insert the Adsi segment.

I have to be careful about what does not move. The cast to Interop.IADs for Put stays as it is, and so does the cast of the search entry to Interop.Search.IAdmSearchResult. The move covers the PersistentObjects interfaces and enums and IAdmTop, not the whole Interop namespace. Changing those two by reflex would break the build in the other direction.

Nothing else in the file should change. FetchProperties still keys the map with ByteArrayComparer.Default. It still returns ADM_FETCHPROPERTIESSTATUS_NOCHANGES when the map is empty, and still upgrades the result to ADM_FETCHPROPERTIESSTATUS_OK only when a fetched name differs under ordinal comparison. The retry path in the try/catch around COMException keeps its shape. Favourites without an id are still left out of the map. This is purely a rename.

The same rename has to reach every other consumer. AdmDomain and AdmDomainPipelined implement IAdmDomain and IADsDomain. AdmDomain has the AdmObjectTypeInfo typeof reference, the DomainFunctionalLevel, ForestCrossRefContainer and FSMO signatures, and GetFsmoRoleObject returning IAdmTop. The pipelined class also has cref attributes in its doc comments, which the compiler won't catch unless XML doc warnings are treated as errors, so I'll update those by hand. The domain helper methods take Interop.IAdmTop parameters. Other files across the ADSI layer probably still use the old names and need a search. One thing I still need to check is whether the moved interfaces keep their COM GUIDs and member layout. If they do, COM callers of these ComVisible classes see no difference; if not, this stops being a source-only change.

For tests, the main check is that the solution builds with no lingering references to the old namespaces, including doc crefs. Beyond that, the existing behaviour of FetchProperties should be pinned down. An empty or id-less container should return NOCHANGES. A container whose stored name differs from the directory name should return OK and update Name. Duplicate ids should keep the last favourite. A round trip through RootContainer's getter, which serializes the container and calls SetInfoEx on the parent's property, should read back equal. For the domain side, reading and writing MinPasswordLength and the interval properties should behave as before.